The update-info panel at the bottom of the main form is too narrow. Its read-only text box, which shows update information next to the "Installer" button, is only 210 pixels wide and 50 high, so messages get cramped and need scrolling. The panel and the text should take more room while keeping the same right edge.

Right now pan_Infos sits at (678, 580) and is 300×56. It holds tx_Infos at 210×50 with a vertical scrollbar, and btn_Update (76×26) at (218, 14). The box is the limit: a short release note or status line wraps at once. I'd rather enlarge the designer layout than shrink the font or pop up a separate dialog. The panel is hidden until there is something to show, so taking more space only matters when it appears.

The plan is to move the panel left by 120 to x = 558 and widen it by 120 to 420. That keeps its right edge at 978, where it was. I also nudge it up to y = 576 and make it 62 tall. The text box then becomes 330×56, and the button moves to (338, 16) so it stays to the right of the box and roughly centred vertically. I still need to check that the wider panel doesn't overlap controls to its left around x 558–678 near the bottom of the form. A test could assert the panel's new bounds and that btn_Update lies inside the panel, clear of tx_Infos.